A remote tensor engine process starts without holding any host driver lease, so nothing ties the device drivers it uses to that process. The engine should run under the driver leases it needs, so that exclusive driver use is enforced for out-of-process engines the same way it is elsewhere.

Today `RemoteEngineBinding.Launch` builds an `EngineLaunchRequest` with an empty `DriverLeaseId` array. Its doc comment says the remote engine holds no host driver lease. `RemoteTensorEngine` passes that request straight to `launcher.StartAsync`, so no lease is ever taken for the process. I don't want the binding itself to acquire leases. It is a static description of owner, package and entry point, and the request it builds is per-connection. Leases belong to whoever actually starts the process and can release them if startup fails.

So the request keeps its empty lease set. `RemoteTensorEngine` instead starts the engine through `drivers.LaunchAsync(launcher, request, ...)`, which probably acquires the leases and adds them to the request before calling the launcher. The comment on `Launch` needs rewording to say the proxy that starts the engine adds the leases it acquires. Tests should check that the launched request carries the acquired leases. They should also check that a launch that fails or is cancelled gives the leases back, which depends on how `LaunchAsync` is written and still needs a look.